The DrawBinConfig wrapper struct resolves a native method pointer for the VisibilityConfigCount getter, but managed code has no way to read that value. Code working with draw bins needs the visibility configuration count from the IL2CPP side. Expose it as a readable int property on DrawBinConfig, the same way other generated struct properties can be read.

DrawBinConfig's static constructor already looks up NativeMethodInfoPtr_get_VisibilityConfigCount_Public_get_Int32_0 by token, but nothing ever calls through it, so the count cannot be reached from C#. The struct is a blittable value type, not an Il2CppObjectBase wrapper. The boxed-object path that class wrappers use (Il2CppObjectBaseToPtrNotNull, then unboxing) therefore does not apply. I can instead pass the address of the struct itself as the instance pointer by calling Unsafe.AsPointer(ref this), which needs System.Runtime.CompilerServices imported.

The getter invokes the method with no arguments and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then reads the returned boxed int by dereferencing il2cpp_object_unbox. This matches the pattern I'm using for the instance getters on NativeBitSet and DrawRangeIndex, which keeps the wrappers consistent. Because `this` is a ref to the struct, a copy held in a local gives that copy's address, which is fine for a read-only getter. A test should set up a DrawBinConfig with known visibility configs and check that the property returns the native count.